After the daily data fetch, the downloaded attendance cards never reach the devices. Until some other step loads them, the gates and readers hold stale card lists. The progress wait for each download stage is also backwards: it moves on at once while a count is still zero and stalls once data has arrived. The date of the last fetch is saved to the settings file but not kept in memory, so the running program still sees the old date. The fetch should finish with the new cards on every device, correct waiting, and a current last-fetch date.

At the end of the fetch routine, the code writes today's date under "parameter"/"lasttime" in the ini file and stops there. The in-memory lasttime keeps its old value, so anything that reads it later in the session works from a stale date. The same pattern appears in a second place that also writes lasttime, and I plan to make both match. Nothing after the fetch pushes the family-member cards to the devices, so they only reach the hardware later or not at all.

The wait loops in the stage that starts when j reaches 40 test babycount != 0, teachercount != 0, userclasscount != 0, companycount != 0 and familycount != 0. When one of those is true, the loop shows the "正在下载…请稍等" message on the first pass and sleeps. The condition is inverted. A count of zero means that part of the download has not arrived yet, so that is when the loop should wait, at most 301 one-second passes according to the comment. Once the count is non-zero it should move on. I will flip each test to == 0 and reword the comment to match. Before the family-card loop I do not see i reset to 0, so I still need to check that it starts from the intended value and not whatever the company loop left behind.

For the card push, I will set the lasttime field first and then write it to the ini. After that I will call the LoadFamilyMembers routine through a delegate so the downloaded fmd cards go to every device. I am using a plain Invoke, which runs on the calling thread, and I still need to confirm that LoadFamilyMembers does not touch controls that would need this.Invoke. A test should check three things: that lasttime in memory equals the date written to the ini, that each wait loop only waits while its count is zero, and that the cards are loaded after the fetch.